EStarSubsetElementSpec now has a member that shares its value with Self. When a subset element column holds that value, the ultimate designer's generated text should always use the Self name. The spec pickers should also list each value once, not twice.

The designer builds subsetText for ElementCol rows with Enum.GetName(typeof(EStarSubsetElementSpec), ...). When two members share a value, GetName does not promise which name comes back. So the localized key "EStarSubsetElementSpec.<name>" can point at the alias rather than Self and show missing or wrong text. The restriction text in the same block already goes through CalvoVia.Functions.EnumUtils.FirstName, which probably settles on one fixed name. Using the same helper for the spec keeps the two consistent, and I would rather do that than special-case the alias in this one spot. Even so, I should confirm that FirstName really returns Self for this value.

The same alias breaks the spec choices in the subset columns and in ExclusionControl. Enum.GetValues lists every member, so the shared value would appear twice. Those lists need Distinct, as the restriction lists already have. A test should check that an ElementSpec set to OrdinaryElement reports the localized Self text, and that the text is not empty.